When a program search fails inside the reserve thread, the loop moves on to the next request without ending the reserve process or clearing the busy flag. The next pass then begins with the previous reservation still open and the flag still raised. Each failed search should leave the reservation state clean, so later requests start fresh.

In ReserveProgramThread, each request first calls StartReserveProcess and sets mResrveBusyeFlag. The normal path later calls EndReserveProcess and lowers the flag. The first SearchProgram error branch logs the error code and does a bare continue. A comment there already admits the problem: the continue skips EndReserveProcess and leaves the flag set. The second SearchProgram call, the one whose results the surrounding comment says are joined after the upcoming programs, has the same bare continue.

The smallest fix is to call mTwitterAPToSV.EndReserveProcess() and set mResrveBusyeFlag = false in both branches right before continue, so they mirror the success path. I would rather not move the cleanup into a try/finally around the whole body. That would change the ordering for code I haven't traced, and other continue or exit paths still need a look. If the second search fails, the first search's results are simply dropped, which seems acceptable. A test should make SearchProgram return a non-success code and check that the flag is false and EndReserveProcess is called once before the next request.